Two device classes, InstalledAppsClient and AfcMediaReader, each declare the same native bindings to libimobiledevice for opening a device, doing the lockdown handshake, starting a service and freeing those handles. Keeping two copies means any fix to one signature has to be made twice and the copies can drift apart. The shared bindings should be declared once and used by both classes, and both should behave exactly as they do today.

InstalledAppsClient and AfcMediaReader each privately declare idevice_new, idevice_free, lockdownd_client_new_with_handshake, lockdownd_client_free, lockdownd_start_service and lockdownd_service_descriptor_free. The declarations are the same in both: same Cdecl calling convention, same signatures, each bound to its own class's LibIm constant. AfcMediaReader uses them in its connect-and-work helper and in the cleanup inside finally. I plan to raise these six in InstalledAppsClient from private to internal. I will delete AfcMediaReader's copies and have it call InstalledAppsClient.idevice_new and the others by qualified name. The service-specific imports stay private in each class: sbservices_* in InstalledAppsClient and afc_client_* in AfcMediaReader.

A separate shared native-methods class would be tidier. Pointing at InstalledAppsClient is the smaller step, though, and it only adds visibility inside the assembly. One thing to check is that LibIm names the same library in both classes. If it differs, the binding could resolve differently. The error messages, the "MyApp" label and the free order (afc, then service, then lockdown, then device) stay as they are. A test can't easily mock P/Invoke, so the most useful checks are that both classes compile and that a real device connection still opens and releases its handles.